Two UI effects misbehave. After the new-penguin pop-up closes, its shining row keeps spinning in the background when it should stop. And a UI particle spawned under a reference that sits away from the screen origin does not start at that reference's position, so the effect appears in the wrong place. Both should be fixed and covered by tests.

The new-penguin flow already hides the pop-up, clears the penguin sprite and releases the addressable, but the rotating shine on rows[1] is probably driven by something that is never stopped on close. It keeps changing the row's eulerAngles after the screen is gone. I'll stop that rotation as part of the close path, not just hide the row, so nothing keeps animating off-screen. The test records the row's euler angles after closing, waits one second and expects them unchanged.

For particles, SpawnBunchOfParticles with a RectTransform reference probably sets up the particle relative to the reference without first putting it at the reference's own position. Near the origin this goes unnoticed. The check uses GemsTarget because it sits away from the origin, so a particle left at zero cannot pass by chance. After spawning one coins_particle_ui under it, with the extra true flag, and running one frame, the newest particle with that name should sit exactly at GemsTarget's position.